When the primary element is resolved for each row of a placeholder, it is looked up against whichever primary-item placeholder the layout ranks first, not the placeholder being processed. In layouts where these differ, rows can get the wrong element. Each row should resolve against its own placeholder.

In this loop I walk a placeholder from StartRow to EndRow and read the primary element from that placeholder's StartCol. The placeholder argument to GetPrimaryElementForCell, though, comes from layout.GetPrecedencePlaceholder("#PRIM#"). So the column comes from one placeholder while the placeholder details come from whatever the precedence lookup returns. If the layout has more than one #PRIM# column, or precedence picks a different one, the two disagree. Passing placeHolder itself keeps column and placeholder together, and it matches how the form code already calls GetPrimaryElementForCell with pTable.

This goes with other work. #PRIM# placeholders built while reading the sheet now get Primary = "Yes" and the Table mode, so the placeholder I pass probably carries those flags too. That still needs a look. With a single #PRIM# column the result should probably be the same as before. A test should use a layout with two primary-item columns and check that each row's element comes from its own column.